The Sort module's plugin class hard-codes two identifiers as string literals: Jötunn's GUID in its dependency attribute and the "GC_Sort" name it passes to the Kern menu group. If either value changes at its source, this copy silently drifts. Both should follow their owning definitions, consistent with the other GC client modules.

Right now the plugin declares its hard dependency on Jötunn with the literal "com.jotunn.jotunn". It also registers its main menu entry with `.Main("sort", Sort.Plugin.Enabled, () => Sort.Plugin.Blocked, "GC_Sort")`. The trailing string names the inner Sort mod, probably so Kern can use it for lookup or display. Both values are duplicates of things defined elsewhere. Jötunn exposes its GUID as `Jotunn.Main.ModGuid`. The Sort code has a `ModName` on `Sort.Plugin`, which I take to be the canonical name. A typo or rename would break the dependency or the menu link with no compile error.

I'll reference `Jotunn.Main.ModGuid` in the attribute. That works because it is a const usable in attribute arguments. I'll pass `Sort.Plugin.ModName` instead of the literal. I'm doing the same in the sibling modules (Traglimit, UmkreisErnte, Tueren, Vernichten, Vergleich, Einsammeln) so they stay uniform. The "sollavex.gc.kern" dependency has no equivalent constant here, so I leave it as a string. I still need to confirm that `Sort.Plugin.ModName` actually equals "GC_Sort". If it doesn't, existing menu or config bindings keyed on the old name would change. A check should assert that the registered menu name matches the old literal and that BepInEx still resolves the Jötunn dependency.